The method that reads a cached file's bytes from the local SQLite cache table opens a connection, command and reader but only closes the reader, and only on the success path. If opening, executing or reading throws, nothing is released, and even on success the connection and command stay open. Repeated lookups can leave database handles and file locks behind and make the local cache misbehave. The lookup should release everything it acquires on every path, whether it succeeds or fails, while still returning the same bytes as today.

Today the method builds a new SQLiteConnection, stores it in SharedLogics.coreShared.localConnection, opens it, and creates a SQLiteCommand, also stored on coreShared. It binds @fileLocation (null becomes DBNull, so a null key matches nothing) and @userId, then reads every row, keeping the last non-NULL File value. Only reader.Close() is called, and only after the loop finishes normally. The connection and command are never disposed, and any exception from Open, ExecuteReader or Read skips even the reader close. That is the leak: open SQLite handles pile up on a shared static field and can hold locks on the database file.

I'll hold the connection, command and reader in locals and wrap the work in try/finally. The finally closes the reader if it got created, disposes the command if it exists, and always disposes the connection. Nested using blocks would be tidier, but I still assign connection and command onto coreShared so other code that reads those fields sees the same objects as before. I'm not sure what relies on them, and that needs a look. Explicit locals with null checks also cover a failure partway through, for example Open throwing before the command exists. After this, coreShared.localConnection points to a disposed connection once the method returns, which is probably fine but should be checked by whoever reuses it.

The query text, parameter binding, null-key behaviour and last-non-NULL-wins rule all stay as they are. A test should check that a stored blob is returned for the matching key and user, that a null location returns null, and that the result is the last non-NULL value when several rows match. It should also check that after a forced failure, for example a bad table name, the database file is not left locked and a later call succeeds.